Every test starts a fresh game with the scene's Build, but only part of the game's static state goes back to its starting values. Items, background, ads, real-time rank, the UI camera, share utility and the screen and application settings keep whatever the previous test left in them. So tests pass or fail depending on the order they run in, and the new game-mode, wave and UI tests change many of these values. Build should return all of this static game state to how it was at startup, including nested lists and arrays, before each test.

Today Build clears the engine and re-runs CCommon's type initializer. It then resets GooglePlayManager, clears PlayerPrefs and sets CADManager.instance to a new instance by hand. Anything else held in statics survives from one game to the next. This includes CItemManager, CBGManager, CRealTimeRank (its score, for example), UICamera, UM_ShareUtility, and the Screen width and height that tests set. The hand-written CADManager line shows the piecemeal approach is already straining. Calling each type's initializer again would not cover a type with no static constructor. It would also bring back any side effects a static constructor has.

I'd rather take a snapshot of every non-literal static field of those types once, in GameScene's static constructor, and write it back on every Build. Reading the fields there runs each type's own static constructor first. So the snapshot should be their initial state, as long as GameScene is touched before any test changes them.

A snapshot is only useful if a game can't change it, so values need a deep copy both when stored and when restored. Strings, value types and UnityEngine.Object references are kept as they are, since engine objects go away with Engine.Clear anyway. Arrays are cloned and each element is copied. Lists are rebuilt with their parameterless constructor. Other reference types are cloned memberwise, and then each of their instance fields is copied. Dictionaries are only copied one level deep, through the constructor that takes a dictionary. That is enough for plain game data, but keys or values that are mutable objects would still be shared. A copy that walks into a cyclic object graph would not end, so I am assuming the data is plain.

I also need to check that setting static readonly fields through reflection works on the runtime we use. The manual CCommon and CADManager resets go away, but GooglePlayManager.Reset and PlayerPrefs.DeleteAll stay. Tests should pin down that a value changed in one game, such as CCommon.curGem, an element of a CCommon list, Screen.width or CRealTimeRank.score, is back to its start value after the next Build.